At startup the app checks the saved login against the server, and that check blocks the main thread until the server answers. When the server is slow or can't be reached, the UI hangs. Worse, a network failure is treated like a rejected login, so the saved credentials get deleted and the user has to sign in again. The check should run without holding up the main thread, and a saved login should only be dropped when the server actually rejects it.

Right now InitialSignInCheck is a void method. It blocks on every async call with GetAwaiter().GetResult(): reading the saved DeviceLoyaltyMember rows, calling SharedClient.ValidatePostGresCredentials, and deleting a rejected login. The caller in the startup path is already inside an async method, but it calls the check synchronously, so the whole network round trip runs on the main thread. Any exception drops into a single catch. That catch re-reads the saved logins and deletes the first one, so a timeout or HttpRequestException wipes a good login.

I'll make InitialSignInCheck return a Task, await each call inside it, and await it from the caller. I'll also add a narrower catch before the general one, for HttpRequestException and TaskCanceledException, that only logs. That covers both an unreachable host and a cancelled or timed-out request. Genuine rejections still go through the existing branch where the card number comes back empty. Because ValidatePostGresCredentials could return null, the first condition needs a null-conditional on CardID. AppShell has a similar catch-all around its own sign-in path, so it gets the same network-failure carve-out. Other callers of InitialSignInCheck probably need a look now that it returns a Task.

For tests, the existing sign-in test has to block on the returned task. A new test should save a login, point the API at a network that holds requests open, and start the check on the UI thread. The invoke has to return while the task is still incomplete, which proves the main thread isn't blocked. After the network is released and the task finishes, the saved login should still be there. The test must restore the URL, InitialLoadCardMemberUser and the saved rows afterwards.